The WordPress sync code is harder to read than it should be. Almost every SQL statement in the ID-recording routine is built by first setting the string to empty and then appending the real text to it. The same habit of useless intermediate steps appears in the product, customer and attachment sync. The comment on the error-message trimming gives an example whose stated results do not match what the code produces. I want these places simplified and the comments made accurate, with exactly the same queries and behaviour as today, so future changes are safer to make.

The routine that records WordPress ids switches on Tipo and, for each case, builds an update or insert statement in the SQL variable, formats it with SqlText-wrapped values, and runs it through Utils.ExecutaSql. In every case the first line sets SQL to an empty string and the next line sets SQL to SQL plus the literal. Concatenating an empty string with a literal gives the literal, so those two steps amount to one plain assignment. The longer statements for Artigo, Clientes and EntidadesExternas are assembled over several lines. Only their first piece has this empty-then-append form.

I plan to collapse each pair into a direct assignment of the literal. For the multi-line statements, I change only the first line to an assignment and keep the later SQL = SQL + ... lines, because they build the statement piece by piece. One stray reset sits above the explanatory comment before each tracking-row insert, and it goes away as well. I do not want to rewrite these as interpolated strings or parameterised commands here. That would change how values reach the database and would need its own review, while this work is meant to leave the text sent to ExecutaSql exactly as it is.

The risk is in whitespace. The insert statements start with a tab, and several statements end with one or two trailing spaces that separate them from the next appended piece. Those characters must stay intact. The order of operations also stays the same: for articles, customers and external entities, the tracking row is inserted into TDU_SyncWordpress before the version update, because that update uses an inner join and would change nothing without the row. The Password.Trim() branch for customers, and the odd argument mapping in AnexosImagensUpdate, are left as they are.

In the error-trimming routine, each of the two Substring steps removes everything up to and including the first colon, plus the last character. I traced the current example "A: B: [json]}". The first step yields " B: [json]" as documented, but the second step then gives " [json", not " [json]". An example that ends in two closing braces works correctly: "A: B: [json]}}" becomes " B: [json]}" and then " [json]". The comment "Remove ])" before the cut at ']' is also misleading, because that line keeps the text before the first ']' and drops the rest. I want it to say that plainly. The code in this routine does not change.

Other files carry the same kind of noise, and I will clean them in the same pass. A StdBECampos is created only to be replaced at once by CamposUtil. managing_stock is set three times in a row. An IndexImagem counter is never read. Temporary lists exist only to be assigned to categories or tags. ToString is called on values that are already strings. DeserializeJSon results are cast to the type they already have. A variable and a byte array get clearer names. None of this should change behaviour, but each change needs a quick check that nothing else in the project still reads the removed locals.

A test should pin down the exact SQL text produced for each Tipo, including leading tabs and trailing spaces, for some sample inputs, and compare it with today's output. It should also run the trimming routine on a realistic error message and on the "A: B: [json]}}" shape, to confirm the documented intermediate and final strings.